The ImageAreaUC2 image-area control does not build against the shared equipment enums. It uses its own names for a view's state (LIVE, OnLive, PLAY, OnReplay, DISPLAY, STOP, NoConnection, NoImage) and for the electronic-zoom factors (ReleaseOfElectronicZoom, Twice, Quadruple, Octuple, and others). These names should be accepted with the existing meanings, so the control builds and behaves like the other viewers.

The view-state enum has Live, Play and None among the values a display can be in. It already lists many callers' spellings as aliases, and Open = 100 and WaitingState1 are values of their own. The zoom enum has X1 through X8, where X8 = 3, plus aliases such as One, NO and ZoomTimes2. ImageAreaUC2 needs names that do not exist in either enum. I add them as aliases, not new members. A live view maps to Live, a playing or displayed view to Play, and a stopped, unconnected or image-less view to None. The release of the zoom maps to X1, and the named factors map to X2, X4 and X8. New distinct values would fall outside every switch and comparison that already handles Live, Play, None and X1 through X8.

I put the view-state aliases before Idle and Open, and every alias is explicit, so no implicit value shifts. A test should check that Open stays 100 and WaitingState1 stays 101. It should also check that LIVE equals Live, STOP equals None and Octuple equals X8. Aliases have two risks that I still need to check in ImageAreaUC2. A switch with two aliases of one value as separate case labels will not compile. ToString on an aliased value may return any of its names. Other enums get ImageAreaUC2 aliases the same way.